Some local names in the diagnostic status code of the EJX910 view model say nothing about what they hold. The parse results of DiagError and DiagApplicable are called b1 and b2, and a caught exception is called e2. Readers have to trace each use to learn what it means. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

In the handler that writes a formatted value into v.Variable.DisplayValue, the caught exception is named e2, and the only thing done with it is a call to GetType(). Two status methods turn DiagError.DisplayValue (and, in the second, DiagApplicable.DisplayValue) into ulong values with TryParse. They keep the success flags in b1 and b2 and branch on them. The comment above that check says that when parsing fails the status stays Skip, and the flag names hide that link. I'll rename the flags to errorParsed and applicableParsed, and the exception to ex. This is purely cosmetic. The conditions, masks and fallback to Skip stay the same.

I'm keeping the empty-ish catch body as it is. Changing how exceptions are handled would alter behaviour, and that doesn't belong in a rename. All of these are locals, so nothing outside the methods is affected. I do need to check that errorParsed and applicableParsed don't clash with other names in the same scopes. Existing tests of the Skip/Warn/None results for unparsable, masked and inapplicable inputs should pass unchanged. No new test is needed.